In GMScreen9Manager, the gelato screen that reveals the cone, the two tween fields are named _sodaRotateTween and _sodaScaleTween. They are attached to and animate the cone object, not a soda. The wrong names point anyone reading or changing this screen toward the wrong object, and they make it harder to match this code with the cone it drives. The fields should be named after the cone. Behaviour must stay exactly as it is: same components, same from and to values, same reset-and-play sequence.

Right now, after cone is deactivated, Start adds a TweenRotation to it that runs from a z rotation of 180 to zero. It also adds a TweenScale that runs from zero to the cone's current localScale. Both are stored in fields called _sodaRotateTween and _sodaScaleTween. When the cone is shown later, the code calls ResetToBeginning and then PlayForward on each tween, and then assigns currentConeTexture to the cone's material. The "soda" prefix has nothing to do with this screen. It probably came over from similar code for a drink screen. The same kind of misleading name shows up in several other scripts too, such as temp, offset, plate and managerGeneric, and each is being renamed after what it really holds.

The fix is a plain rename to _coneRotateTween and _coneScaleTween. I want the name to say which object is animated, so that it reads consistently with the cone field beside it. I am not going to rework how the tweens are created or played. Both fields are private by default, so Unity does not serialize them and no scene or prefab data depends on their names. Renaming them therefore cannot break any saved references. Every use is inside this class: the declarations, the setup in Start, and the reset and play calls. All of them must change together, or the class will not compile.

There is no logic to test beyond that. The check is that the project compiles and the cone reveal still looks the same: it scales up from nothing while rotating from 180 degrees to upright, and it replays from the start each time it is shown.